The service emulator loads the random level table itself the first time a random level is requested, if nothing has loaded it yet. Table loading should happen once, at server startup, so that a request never triggers a data load on its own and the emulator does not quietly carry its own copy of the game's startup logic.

Right now GetRandomLevel checks whether RandomLevelInfoManager.instance is null. If it is, the method calls DataStructList.instance.init() and loads "RandomLevelInfoManager" through CSVHandler and DataParser, and only then reads RandomLevelInfoList. That lazy path puts loading work inside a request handler. It also mirrors startup code from elsewhere, and it would run init() again in the middle of a request. I'm taking the lazy load out and letting the method assume the table is already there. It keeps the infos.Count == 0 fallback for a loaded but empty table.

The loading still has to happen somewhere. The server's startup path needs to initialise DataStructList and load the random level table before it serves requests. That probably happens in another file, and I need to check it. A test should start the server the normal way, request a random level, and confirm a real row comes back. A test should also confirm that an empty table still takes the empty-list branch.